On the DC2100A board tab, the data-logging controls can be used as soon as the form opens. That covers the interval and length boxes and the Start and Stop buttons. They should start out disabled, so nobody starts or configures logging before the board is ready for it.

The form builds the data-log controls in sequence through the Add helper. These are Data_Log_Interval_TextBox, Data_Log_Interval_ComboBox, Data_Log_Length_TextBox, Data_Log_Length_ComboBox, Data_Log_Start_Button and the Stop button, which is oddly named Data_Log_Stop_ComboBox even though it is a Button. Nothing sets their Enabled state when they are created, so they default to enabled. A user could press Start or edit the interval and length before there is a connection or any data to log.

I'll disable them right after they are created, walking a small array of the six controls so the intent reads as one group. I'm leaving the memory-usage label alone, since it is display-only. Some other code, probably in the connection or state handling, has to enable these controls again when logging becomes possible. I still need to check that such code exists, or logging becomes unreachable. A test should confirm that all six controls are disabled after construction and become enabled once the board is connected.